When the demo (gametype 1) ends, through the 20-second timeout or a fire press, it reloads the play scene and starts a real game. That is wrong. Ending the demo should bring the player back to the title screen, just as an attract mode does.

Right now, when demo mode ends, de_hero sets sct to 9001. The reload section then waits until grd reaches 60 frames and always calls SceneManager.LoadScene("2_play"). Normal play and the demo share that path, so the demo falls straight into gameplay. The one place that decides the destination is that LoadScene call, so I'll pick the scene there from godde.gametype: "1_title" for the demo and "2_play" otherwise. Everything else in that block still runs for the demo too, including the life reset and the stage-1 point cost, as the updated comment says. I'm not adding a separate exit path, because the existing one-second delay already gives the transition its timing. The two comments describing the demo exit need to change to match.

In the tests, the fire-input demo case should now assert exactly one "load 2_play" and one "load 1_title" in the log, and that Host.Loaded holds only "1_title". The timeout case should run 60 more frames after reaching 9001 and check that the single loaded scene is "1_title".